When the player clicks the Schrijfwijze before winning the minigame, the mission dialog plays, but a dialog-ended listener stays attached until some later reward dialog ends. That lingering subscription can stack up across repeated clicks. The listener should only be registered when the reward dialog is started.

Right now OnClickInRange subscribes OndialogFinished to Messages.DialogEnded on every click, before checking the "wonminigame" scene flag. When the flag is false the mission dialog (Actor.CurrentDialog) starts, and OndialogFinished returns early for any dialog other than BA5_SchrijfwijzeUseIconRedebladeren. So the handler stays attached, and each further click before the minigame is won probably adds another subscription. Later, when the reward dialog ends, the handler may run more than once.

The simplest fix is to read the flag first and add the listener only when wonMinigame is true. The dialog selection stays as it is. I'm keeping the early-return guard in OndialogFinished, because other dialogs can still end while the listener is attached. I'll update its comment to match. It still needs a look whether the rest of the handler removes the listener once the reward dialog ends. A test should click several times with the flag false, confirm no DialogEnded handler is registered, then set the flag and check the reward logic runs exactly once.